Saving and loading settings report failures through two different fields. SaveSettings writes its message to errorText, and LoadSettings writes to lastError. A caller that checks for an error after either operation has to know which field goes with which call. Both operations should leave their message in one shared place, and the doc comments should name that place.

SaveSettings clears errorText at the start. On any failure, including a failed DS.Create, it puts the exception message there and returns false. LoadSettings follows the same pattern but uses lastError. That covers a failed store.Open, a read error, and an unknown tag with the tag text appended. So the two halves of one settings feature expose their failure text under two names. Nothing in the behaviour justifies that split, and a caller reading the wrong field after a failure gets an empty or stale message. I'm moving both methods to _errorMessage. That is a private-style name, so it probably sits behind whatever accessor callers already use, and that accessor needs to be checked and repointed. I'm not keeping either old name with an alias, because that would leave two names for the same thing.

Apart from the name, the behaviour stays the same. The field is still cleared at the start of each call, so a successful save or load never carries over an earlier message. A failed save can still leave records partly written, and a failed load keeps any settings already applied. I'll rename the mentions in the XML summary and the inline comments too, so the docs match the code. I still need to find every other reader of errorText and lastError and update it, and to declare _errorMessage once where both methods can reach it. A test should check three things. After a failed save, the message shows up in _errorMessage (or whatever exposes it). After a failed load, for example an unknown tag, the message is in the same place. And a successful call that follows a failure clears it.